Excel export maps several fill patterns to the same Excel pattern. Checker and Grid both become DarkTrellis, and Semigray75 becomes DarkGray just like Gray75. These fills cannot be told apart in the exported workbook. Each pattern should map to its own, visually closest Excel pattern.

The switch that turns our Pattern values into Open XML PatternValues collapses pairs together. Checker and Grid both return DarkTrellis, and Semigray75 returns DarkGray, which a comment says Gray75 also uses. The comment admits these pairs can't be distinguished after conversion. It is a known gap rather than something required. Excel has distinct patterns that fit better: DarkGrid for a checker look, LightGrid for a plain grid, and DarkTrellis for the dense semigray. With those, all three get unique targets, and the comment can go.

I'm remapping only these three cases and keeping the rest of the switch. CrissCross stays on LightTrellis and Up stays on DarkUp. I still need to check the rest of the switch, and any reverse mapping on import, for other collisions with DarkGrid, LightGrid or DarkTrellis. A test should assert the new values for Checker, Grid and Semigray75. It should also assert that the mapped outputs are pairwise distinct across the Pattern enum, so collisions don't come back.